Finished cars are never dropped from the car list, so it grows for the whole session. After a car is destroyed, it keeps going through its end-state handling every frame. Cars can also visibly jump on the frame they finish moving. Finished cars should be cleaned up, and each car should stay at its end point when it arrives.

Right now `Update` in the car class returns early when `Running` is false, but nothing ever sets `Running` to false. In the End state, once `_Timer >= _EndTime`, it calls `Destroy(_GO)`, and it keeps hitting that branch on every later frame. The outer loop updates every car in `_Cars` and never removes one. So I set `Running = false` right after the destroy. After the update loop, I remove cars that are no longer running from `_Cars`. The one exception is the last car in the list, which I keep. It is probably still used to time the next spawn, so its `_Timer` has to keep advancing even while it is stopped. That is why a stopped car now still adds `Time.deltaTime` before it returns.

In the move branch, progress is `_Timer / _MoveTime`. On the frame the state switches to End, the timer has probably just been reset, so the lerp would briefly pull the car back toward `_StartPos`. Forcing progress to 1 when `_MoveState` is End keeps it at `_EndPos`. A test should check three things: the list size stays bounded, the last car survives cleanup, and the position equals `_EndPos` on the frame the car finishes.